Switching to a different theme in the card book can crash. The current artist index is kept on the switch, and when the new theme has fewer artists than that index, the detail view looks up an artist that doesn't exist. Switching themes should always work and land on a valid artist.

Right now the theme-change handler sets selectedThemeIndex to themeIndex, wrapping to 0 if it goes past the end of ThemeList. It leaves selectedArtistIndex untouched and calls SetStateDetail(-1). The detail setup then reads theme.ArtistList[selectedArtistIndex]. Its comment even assumes the new theme has at least that many artists, which nothing guarantees. A theme with a shorter ArtistList makes that lookup go out of range.

The fix belongs where the theme index changes, not in the detail builder. After assigning selectedThemeIndex, I check selectedArtistIndex against the new theme's ArtistList.Count and reset it to 0 if it is too large. Otherwise I keep it, so moving between themes of similar size still preserves the user's position. Clamping to the last artist is the other option, but 0 is simpler and predictable. The comment in the detail setup needs updating to match. This probably assumes every theme has at least one artist; an empty ArtistList would still fail. A test should switch from a high artist index into a smaller theme and expect index 0, and switch into a large enough theme and expect the index kept.